In the WebMail_Open page, the helper that builds the "Rich Text conversion in progress" loading banner is named GetStatusBarHTML1. The name does not say what it is for, and it reads like an accidental copy of GetStatusBarHTML. It should get a name that describes it, so maintainers can tell the two apart.

WebMail_Open has two status-bar helpers. GetStatusBarHTML1 returns a hidden div with the id "prg{0}", a loading gif and the text "Rich Text conversion in progress....". GetBodyContainer formats that template with the message uid and puts it in front of the body div. The trailing "1" tells a reader nothing, and anyone scanning the file could take it for a leftover duplicate of the helper just above it. I'm renaming it to GetRichTextStatusBarHTML so the name states its single purpose. The returned markup and the uid formatting stay exactly as they are.

This is a pure rename of a private method. Within this class, GetBodyContainer is the only caller I know of, but I still need to search the file for other callers before renaming. Because the method is private, nothing outside the class can depend on it. There is nothing new to test: the rendered body container, including the prg{uid} banner, should come out byte-for-byte the same. In the same clean-up I'm also renaming a misnamed setting-field variable in WebMail_Default.